The gameplay scripts are full of redundant explicit casts: float casts on integer literals and locals, and object casts on arguments to runtime helpers. This makes simple code like the dropship landing search and initializers hard to read. Strip the unnecessary casts across the scripts so the code reads naturally, without changing any behaviour or values.

In SendDropship the landing search raycasts down with a distance written as (float)250. When the cast hits, it rebuilds castOrigin from dropFrom's x and z plus the integer offsetX and offsetZ, each cast to float first. ___initializer sets yVelocity to (float)0. None of these casts do anything. An int literal passed where a float is expected converts implicitly, and int + float already promotes to float. So I can drop them and the compiled arithmetic stays the same. The offsets are small integers, so converting them to float loses nothing.

I'm limiting the work to removing casts that are clearly redundant and leaving the RuntimeServices.UnboxSingle/GetProperty calls on dropFrom and dropTo alone. Retyping those fields would be a separate change. The same cleanup goes into the other scripts: the rotation speed in sphereAI, and the object casts in GameState's HUD text building and ToPositive/ToNegative calls. Those object casts are probably fine to drop because the parameters accept object, but I still need to confirm that each overload resolves to the same method. The main check is that every affected script compiles. Behaviour is unchanged, so a sanity check that dropship landing and the HUD text behave as before is enough.